Switching off a data source such as the user's Dropbox, OneDrive or Google Drive folder currently marks it as hidden rather than disabled. A disabled source should stay known and installed and remain turnable back on, so turning off a source must record it as disabled.

The private setter of `Enabled` on the data source model maps 0 to `DataSourceState.Hidden` and anything else to `ScanAbort`. The getter only counts Ready, ScanAbort and Scanning as enabled. The static cloud sources now reload their stored state by checking whether it equals `DataSourceState.Disabled`; if it does they stay disabled, and otherwise they come up Ready. Newly found folders are also saved as Disabled. A source turned off through `Enabled` is stored as Hidden, so the constructor does not match Disabled and reopens it as Ready. I change the 0 branch to Disabled so turning off and reloading agree.

I keep ScanAbort for the 1 branch so that a re-enabled source still gets rescanned. The `EverDoc.Extensions` and `EverDoc.LibWrapper` usings look unused here and go. Any other code that tests for Hidden as "switched off" probably needs a look. A test should set `Enabled` to 0, save, rebuild the static source, and confirm it stays Disabled and reads `Enabled` as 0.